The deck switcher drives its animations through static `Tween` entry points on `TweenAlpha` and `TweenPosition`. Those calls no longer line up with the tween API used elsewhere in the project, where tweens start with `Begin` (for example `TweenColor.Begin`). Because of this the class probably fails to build, which blocks the deck-switching screen. That covers the card availability fades, swapping the front and back decks, and showing or hiding the cards-usage panel. I want these animations to start through the same API as the rest of the UI code, with the same targets, durations and end values as today.

`DecksSwitcher` has four places that start tweens. The first is the card loop, where cards with index below `extraCardsCount` fade their `CARD_UNAVAILABLE` child to 0 and their `CARD_AVAILABLE` child to 1 over 0.2, and the remaining cards fade the other way. The second is `DoSwitchDecks`, which moves `from` to (-13,30,0) and `to` to (8,7,0) over 0.1 before changing panel depths. The last two move `cardsUsageObject` over 0.1, once to `Vector3.zero` and once, in `CloseGlowExtraEffect`, to (0,-90,0). All four call a static `Tween(GameObject, float, value)`. Elsewhere the code starts tweens with `TweenColor.Begin(go, duration, value)`, so the tween classes' static starter is most likely named `Begin`, and `Tween` is not a method they provide.

The smallest correct fix is to call `Begin` at each of the four sites and keep the arguments exactly as they are. `Begin` takes the same shape of arguments: the GameObject, then the duration, then the target value. Each call site ignores the returned tweener, and that stays fine. I could add a `Tween` wrapper to the tween classes instead, but that would split the project across two names for the same thing. Matching how `CraftCardsForm` already calls `TweenColor.Begin` keeps things consistent. I'll keep the null-check early returns around `cardsUsageObject` and the depth changes in `DoSwitchDecks` exactly as they are.

Other files are being moved to readable API names in the same pass, so I still need to check the rest of the project for leftover `.Tween(` calls on `TweenAlpha`, `TweenPosition` or other tweeners. The first thing a test must confirm is that the project compiles. Beyond that, a play check should confirm three behaviours. Cards below `extraCardsCount` end fully available and the rest fully unavailable. Switching decks leaves the two panels at their two fixed positions with depths updated. The cards-usage panel ends at zero when shown and at -90 on y when hidden.